Several test classes each carry their own private copy of the same small helper: it runs the "screen" command into a StringWriter and returns the text. MechaEditorTests, StarmapTests, ProgressTests and DysonEditorTests all repeat it, and DysonEditorTests even exposes its copy as internal. The copies could drift apart, and every new test class has to paste the helper again. I want one shared way for any test to run a command and get its output back as a string. The tests should keep asserting exactly what they assert today.

Today each of these test classes defines a static Screen() method. It creates a StringWriter, calls Program.Run("screen", w) and returns w.ToString(). The tests use the result for Assert.Contains and Assert.DoesNotContain checks on the rendered UI tree. Examples are "fileErrorTipText: 请更改存储路径" and "groundFleetEntry(Clone)/countText: 1/3" in the mecha editor tests, and the goal, advisor and achievement texts in ProgressTests. The body is identical in every copy. Only the accessibility differs: private in MechaEditorTests and ProgressTests, plain static in StarmapTests, internal in DysonEditorTests. That internal copy suggests some other test may reach into DysonEditorTests.Screen, so I still need to check for callers in other files before deleting it.

The duplication exists because there is no shared helper for "run a command and capture its output." I could promote DysonEditorTests.Screen to be the shared one. That would tie unrelated test classes to the Dyson editor tests, and the helper would only ever run "screen." A more general Run(string command) is a better fit. It belongs on a small static class in the Tests namespace, which I call Lines, imported with using static Tests.Lines. Call sites then read Run("screen") directly. The same helper serves any other command whose output a test wants to inspect, such as "frames" or "click" when their output matters.

One edge case is naming. Inside these classes, the unqualified Run must not collide with anything the class already declares. The tests call Program.Run with a qualifier, so that call is unaffected, but I still need to check each file for a local Run member. StarmapTests keeps its own End() helper, which is unrelated. The returned string must stay exactly w.ToString() from the StringWriter. Some assertions depend on the exact text, such as the "\n" terminator in StarmapTests' "/nameText: " + star.displayName + "\n" check. So the helper must not trim or normalise the output.

Beyond these four files, the Lines class has to exist with a static Run(string) that returns the captured output. Any other test class holding its own Screen copy should move to the shared helper too. The using System.IO imports probably stay, since TextWriter.Null and StringWriter are still used in places, for example ProgressTests' tutorial click.

No new behavioural test is needed. The existing assertions pin the behaviour, because each one must still pass with the shared helper. That shows Run("screen") returns the same text the removed Screen() copies did. StarmapTests' milky way test also passes Run("screen") as the failure message to Assert.False. That assertion still needs a string, which the helper provides.